Generating the multi-copy document has several problems. An existing file at the target path is deleted as soon as generation starts, so it is lost even when the user only prints and never saves. Copies two to five often land on the wrong page, and the filler break is not a page break. If generation fails, for example on missing pipe-separated fields, the progress window keeps running. Printing can be cut short by quitting Word straight afterwards, and quitting without saving may leave a hidden save prompt. Output should be reliable, and an old file should be replaced only on save.

Today the generation method deletes any file at strFileName right after starting the progress thread, long before anything is saved. The save method later calls SaveAs on that path, but quit() never saves. A user who generates, prints and quits without saving has lost the old file for nothing. The deletion belongs in the save method, just before wordDoc.SaveAs, where it still keeps SaveAs from meeting an old file. The comment there already notes that strFileName is set only during generation, so the path is known by the time save runs.

The GoTo calls that position each copy look right at a glance, but the variable names mislead. Selection.GoTo takes What, Which, Count and Name in that order. Here thePage is passed as What, What2 (the direction) as Which, Which2 as Count, and Count2 as Name. In effect every copy asks for wdGoToPrevious with a count of 1, which moves relative to wherever the selection happens to be. The 2, 3, 4, 5 that the comments describe as the final argument only reach Name, which probably does nothing for page navigation. The fix is wdGoToAbsolute with the real page number in Which2, so the count argument is 2, 3, 4 and 5. I will leave Count2 at the matching number. I am not renaming the variables now, but the comments near them could use a look later.

The filler code passes the literal 1 as the break type in okk2. As far as I know, 1 is not the value Word uses for a page break, and the later GoTo-by-page steps depend on real page breaks. Using Word.WdBreakType.wdPageBreak states the intent and gives the page count the absolute GoTo expects. It is worth checking that the content before each break does not spill onto an extra page, or the absolute numbers will drift.

The progress thread t is aborted only at the end of the happy path. The comment before the splits says missing fields fail there, or at the first index past the end, and any exception in between leaves the progress form spinning. I will wrap everything from the splits to the final progress update in try/finally and abort t in the finally block. MessageBox "文书已生成" stays after the finally, so it only shows on success. Wrapping only the split step would miss failures inside the long COM layout code.

printfile calls PrintOut with every argument left as Nothing, so Word may print in the background. If quit() or save runs right after, the job can be cut off or Word may complain about pending prints. Passing false for Background makes PrintOut return only after spooling. quit() calls Close and Quit with defaults, so an unsaved document can raise a save prompt inside an invisible automation instance and hang it. Passing wdDoNotSaveChanges to both calls discards the document as intended, and the doc comment should say so.

Tests should check these points. An existing target file survives generate-then-quit and is replaced by generate-then-save. Each copy's boxes start on pages 2 to 5 of the output. Input with too few pipe fields ends the progress thread and does not show the success message. quit() returns without any prompt. A print followed by an immediate quit should still produce complete output, though that probably needs a manual check against a real printer.